The WCF service's error handlers write through several different logging paths. In this file each catch block calls General.Utils.ExceptionLog, usually after extracting the original message with General.Utils.ObtenerMensajeOriginalDeException, and a couple pass the raw exception instead. Other service files send errors through APIUtilidades.ErrorServiceAdmin wrapped in General.Msg. We want every endpoint in the service to report failures through the project's shared Log facility. That way errors from pricing, points, resources, AI and electronic-document endpoints end up in one place and are handled the same way. What each endpoint returns to its callers on failure must not change.

Every public endpoint in this file wraps its body in a try/catch. On an exception it logs and then returns a fallback: null for most, 0 for SaldoPuntosGet, false for DuplicarYBorrarExiste, or whatever `res` already held for the paged lookups. Most catches log through General.Utils.ExceptionLog(General.Utils.ObtenerMensajeOriginalDeException(e)), which first digs out the original message and then logs that string. Two private helpers, ApplyCustomPriceChange and ApplyElectronicDocChange, call General.Utils.ExceptionLog(e) with the exception object itself and set uDtOut to null. So even within this one file there are two call shapes, and other service files use a third, APIUtilidades.ErrorServiceAdmin(General.Msg(...)).

The problem is not a bug in any one endpoint. It is that error reporting goes through scattered utilities with no single place to route it. The sibling service files are moving to Log.Error with the same composed message they built before, so this file should follow. The Log facility offers both a message overload and an exception overload, plus Log.GetMessage(e), which I take to fill the role ObtenerMensajeOriginalDeException played. I'll confirm that it gives a comparable message before relying on it.

I keep the two existing shapes rather than forcing one. Where the code currently extracts the message first, I use Log.Error(Log.GetMessage(e)). Where it hands over the whole exception, in the two Apply* helpers, I use Log.Error(e). This preserves whatever detail each site logged before and keeps the change a mechanical swap of the logging target. I'm not collapsing everything onto Log.Error(e), even though that is simpler. It would change what gets written at the endpoints that deliberately logged only the original message, and that is a separate decision from unifying the sink.

Control flow must stay exactly as it is. Each catch keeps its return value, and the helpers still assign uDtOut = null and fall through to return it. GetExistenciasPorInventariosMasRecursos and EncabezadosFindByWeb still return `res` without overwriting it. The public callers of the helpers wrap them in their own try/catch, but the helpers swallow exceptions themselves, so the outer catch mostly covers failures elsewhere in the method. For DocElectronicos the outer catch also covers General.DeserializeJsonBodyV2 failing on the raw body. None of that changes. One edge case is a null exception message or a nested inner exception. How that gets reported now depends on Log.GetMessage, which probably walks to the innermost exception, but I'll check.

Other places need the same treatment. The balance-frame and unit service files are converting their ErrorServiceAdmin calls in parallel, and there are probably more files still calling General.Utils.ExceptionLog. Log must resolve in this namespace, so I'll verify its using or assembly reference is in place. Once nothing references the old helpers, I'll check whether they can be retired, but removing them isn't part of this change.

A test should force a failure in one message-style endpoint, for example by making Common throw, and in one exception-style path, such as ApplyCustomPriceChange. It should assert that the fallback return value is unchanged (null, 0 or false) and that exactly one error entry reaches the Log sink. For the message path, it should also check that the logged text matches Log.GetMessage of the thrown exception.